The 销售流程管理 (sales process) window is an empty shell today: it opens with a title and nothing else. Staff need it to show, for a chosen date range, how many newly added prospects sit in each sales stage (未开始, 调查, 需求, 方案, 洽谈) and to list those prospects with the stage each is in. They should be able to pick one prospect and move it to another stage, with the counts updating straight away. Existing members and prospects outside the range should not be counted. Without this the pipeline cannot be tracked in the client.

Right now Frm_sale_bpm only sets its Name and Text in the constructor. It has no controls, no data and no actions, so the sales pipeline exists only as the ibpm column on as_member, and nothing in the client reads or writes it. I am building the form out. A stage combo, s_bpm, maps the values 0 to 4 to their titles. Two date pickers default to the first day of the month two months back and to today. DGV1 holds the per-stage counts and DGV2 holds the prospect list. Both grids load through c_http.phpDateTable_GET on IFas_countC.php, using queries 21 and 22 with a "from^to" date string.

Each load clears the grids' columns first, so re-querying with another range does not stack stale columns. Hiding columns and setting headers sit in try blocks, because an empty or failed result may lack those columns. btn_move_Click reads the id of DGV2's current row. If no row is selected it shows "请选择潜客！" and stops. Otherwise it updates ibpm, limited to the user's branch through CStatic.uBranch, reports "操作完毕！" on success, and reloads both grids so the counts reflect the move.

Which prospects count is decided server side. The test expects rows with cardclass=1, rows with iold=1, and rows added outside the range to be left out, so queries 21 and 22 probably filter on exactly that. That still needs a look before I rely on it. The count query also has to return a row for every stage, including stages with zero prospects, in stage order.

The test should pin down several things. With four in-range prospects at stages 0, 1, 1 and 4, plus the three excluded ones, the counts read 未开始:1, 调查:2, 需求:0, 方案:0, 洽谈:1. DGV2 lists exactly the four ids in order and shows 调查 as the stage text. Moving the second prospect to stage 3 stores ibpm 3 in the database, and the refreshed counts become 1,1,0,1,1. Finally, querying an empty range and pressing move gives the "请选择潜客！" prompt instead of an update.